The TOTP code shown for a credential drifts from the real code. Its countdown always starts at 30 seconds whenever the timer is set up, whatever point of the 30-second step we are in, so the displayed code refreshes late and can show an expired code. Once the user hides the code, the timer keeps running and writes a fresh code over the masked text. The code should turn over exactly when the step changes and stay masked while hidden.

When the visibility handler sees the code shown, it calls SetupTotpTimer. That method sets `timer` to VALID_CODE_LENGTH, resets the progress bar to 1, and animates it to 0 over a fixed 30000 ms. The count is therefore tied to the moment of setup and not to the TOTP step boundary, so a new code is requested up to 29 seconds too late. When the code is hidden, no branch stops the dispatcher, and Timer_Tick keeps producing codes that overwrite the mask. I will start `timer` at the seconds left in the current step: VALID_CODE_LENGTH minus the Unix seconds modulo VALID_CODE_LENGTH. I will set Progress to that fraction and animate over timer × 1000 ms, which keeps the bar aligned with the count. This is simpler than resyncing on every tick.

For hiding, I will add an else branch that runs only when isTotpTimerSetup is true. It clears the flag, stops dispatchtimer, and unhooks Timer_Tick, so a later show sets up cleanly without adding a second handler. A test should wait past a step boundary and assert that the new code appears. It should then hide the code, wait past the next boundary, and assert the bullets remain.